The client proxy for the GARSARA service no longer matches the service's current GetWebStream operation. The client still sends and expects the old body wrapper shape, with a url string in and a byte array result out, which the service no longer uses. The client reference needs to match the live contract again so GetWebStream calls work and callers keep getting the web content back.

Right now the proxy defines two data contracts in the tempuri.org namespace. GetWebStreamRequestBody carries a single `url` string. GetWebStreamResponseBody carries a single `GetWebStreamResult` byte array. Both use EmitDefaultValue=false at Order 0, and they sit inside unwrapped message contracts such as GetWebStreamResponse (IsWrapped=false). That is the body-wrapper layout the generator emits for the old operation. The service side of GetWebStream has probably moved to a different message shape, likely a direct body member suited to streaming. With that, these wrapper classes no longer describe anything on the wire and serialization no longer lines up.

I'd rather regenerate the service reference than hand-patch the wrappers. Hand edits to a generated file get lost on the next update, and they can drift from the WSDL. GetWebStreamResponse itself stays as a message contract, but its members and the matching request contract probably change elsewhere in the file. The service interface method and the client convenience overloads need the same update. I still need to check every caller that builds a GetWebStreamRequestBody or reads `.Body.GetWebStreamResult`, because those will stop compiling.

A test should call GetWebStream with a real url and check that the returned content matches byte for byte. It should also cover a large payload and an empty or null url. Under EmitDefaultValue=false a null url was simply omitted before, so that case may now behave differently.